When a unit is ordered to a tile that has been taken since it was highlighted, and no open path is left, the unit still loses its move. It also goes into a moving state and plays its move sound without going anywhere. In that case the order should do nothing, so the unit keeps its move and can be given a new order.

Right now the canMove branch sets canMove to false before it calls grid.Path. After the path check it also always sets moving to true, plays moveSource, records moveStart and overwrites this.destination. When Path returns null, the path list stays empty. The unit is marked as moving toward the blocked tile, and it cannot move again this turn. Update probably then finishes a "move" with nothing to follow. That is why a second tank, selected while the tile was free and then sent there after another tank took it, ends up stuck. The fix is to move all of those side effects inside the p != null branch, so a failed path search changes nothing.

I could instead check whether the destination is occupied before calling Path. But Path already decides whether there is an open route, so relying on its null result covers every way the route can be blocked. A test should send the second unit to the taken tile. It should then check that the unit is not moving, still has canMove, and is still on its original cell.